The plug-in tests carry scenario codes that mean nothing to a reader. The class summary calls them "L1–L6", and each test method starts with an L-number, such as L2_MenuCommandRunsThePluginsMainJs. Two different tests share L5. These codes come from an outside checklist, so a test runner's output or the summary doesn't explain itself. The same kind of prefix appears in the editor, script and maintenance test classes. I want the names and summaries to describe what is tested in plain words, without the codes. The tests themselves should not change.

The plug-in test class loads plug-ins from a temporary root and runs them through plugin_loader.js and node. Its summary begins with "L1–L6:". Each test method name starts with a code: L1 through L6, with L5 used twice (PluginDecidesWhichObjectsItsEditorOpens and DoubleClickOpensTheObjectInThePluginsEditorWindow). Apart from the code, each name already describes its behaviour in a full sentence. The prefix adds nothing a reader can use, and the duplicate L5 suggests the codes don't even work as unique identifiers.

The need comes from an external scenario list that is probably no longer how anyone reads these tests. Other test classes use the same scheme: F, G and I codes in the editor tests and K codes in maintenance. So I'm treating this as one sweep over the test project, not a fix to one file. In the plug-in class, the change is to drop the prefix from each method name and drop the "L1–L6:" lead-in from the summary. Where a comment elsewhere refers to a scenario by its code, such as "I1's command", I'll name the feature instead ("Upload Script"), so the comment still says something on its own.

I considered keeping the codes in a Trait attribute so they stay filterable. That keeps the dependency on a list I want to retire, so plain names are simpler. Another option was renaming the duplicate L5 to L5a/L5b, but that fixes the symptom and leaves the meaningless prefix in place.

Edge cases: a rename must not collide with an existing method in the same class. After stripping, the descriptive parts are all distinct, so there is no clash here. The Fact and WindowsFact attributes, their skip reasons, and the test bodies stay exactly as they are. Anything outside the code that filters tests by name, such as CI filters on "L2_" or similar, would break silently. That still needs a look across build scripts before I finish. References in docs to the old names probably need updating too.

No new test is needed, since behaviour doesn't change. What I should confirm is that the suite discovers the same number of tests before and after, with the same skip reasons on the Windows-only ones. That shows the rename neither dropped nor duplicated a test, and that all seven plug-in tests still run or skip as before.